Calling RefreshLoggers currently breaks logging in two ways. Through LoggingHelper, refreshing the logger leaves nothing in place, so later messages and the "Server Stopped" entry never reach the event log. In RtdLogging, turning on the server event log and then refreshing builds a new composite logger, and its lines lose the application name, for example "[Admin]". A refresh should only pick up new settings. Logging has to keep working afterwards, and the line format has to stay the same. Both cases need tests so they do not break again.

Today RefreshLoggers assigns the result of createLogger straight to m_logger. The comment there says createLogger returns null once a logger has been made, so a refresh leaves the field null and logging stops. In RtdLogging, the refresh path builds a new composite logger when settings change, such as ServerEventLogEnabled. The line format relies on the {property(appName)} token, and the new logger does not have context enabled. The sibling fixes keep the existing logger when createLogger gives null, and set IsContextEnabled on the refreshed logger. My job here is to pin both behaviours down in tests.

For RtdLogging, I build an instance with application name "Admin" and set ServerEventLogEnabled to true. Then I refresh, log a warning and close. I assert that some line from the existing logLines helper ends with "[WARNING] [Admin] after refresh". Checking only the message text would miss a missing name, so the assertion checks the ending of the full line. For LoggingHelper, I initialise it with a distinct source, "RefreshedLogTest", and refresh through LoggingHelper.Logger. Right after the refresh I assert that LoggingEnabled is true. Then I log a warning and finalise.

The event log is a local folder taken from MONO_EVENTLOG_TYPE, which probably other event-log tests share. So I filter the entries by "Source: RefreshedLogTest" before asserting. Otherwise another test's "Server Stopped" entry could make this one pass by accident. Finding "Server Stopped" under this source proves the logger lasted until FinaliseLogging, not just for the one message. The existing event-log test reads the same folder, so I move the folder lookup and file reading into a small eventLogEntries helper used by both tests.